The emitter-list builders under the EMX content folders are cluttered with redundant casts. Boolean literals are wrapped in (bool), as in (bool)false and (bool)true. Some files also cast emitters and sprite blueprints up to their base save types just to set a property. This noise makes the files hard to read and review, and it hides the values that matter. I want these builders to read as plain property assignments, with the same emitters, settings and ordering as today. Nothing loaded at runtime should change.

This file builds a list of two emitter saves, emitterSave0 and emitterSave1. Each has its own EmissionSettingsSave and its own SpriteSave blueprint. Many of its boolean assignments are written with a redundant cast, for example AssetsRelativeToFile = (bool)false, Animate = (bool)false, Visible = (bool)true, FlipHorizontal and FlipVertical, TimedEmission = (bool)false and ParentVelocityChangesEmissionVelocity = (bool)true. Other booleans in the same blocks, such as Ordered = true and Active = true, are already plain. So the file is inconsistent as well as noisy.

A cast of a bool literal to bool is a no-op. The compiler emits the same constant either way, so dropping the cast changes nothing about what is assigned. The cleanup is purely textual. Every value stays the same: the textures under Content/EMX/ONC, the OutOfScreen removal, NumberPerEmission of 10 and 11, and the SecondFrequency values.

I will not touch the (float) casts on values like Z = (float)5.067214 and SecondFrequency = (float)1.0414207. Those are double literals being narrowed, so the cast is what makes them compile. Removing it would require an f suffix, and that is a different edit that is easy to get subtly wrong. The comments stay where they are, including the ones explaining that the list is attached to toReturn before emitterSave1 exists. The add through toReturn.EmitterSaves stays too, because changing that order is out of scope for a readability pass.

The sibling builders under EMX/TMD need the same treatment. One of them also has (bool)false on MatchScaleXToY and Animate. Two others wrap every emitter and blueprint property set in an upcast to EmitterSaveBase<SpriteSave> or SpriteSaveBase. Those upcasts probably resolve to the same members as a direct access on EmitterSave or SpriteSave. That holds only if the derived types do not hide or redeclare those properties with new, so I need to check the FlatRedBall types before flattening them. Further builders beyond these likely carry the same patterns and should be swept together so the folder ends up consistent.

The main risk is an accidental value flip. A true can become false, or a line can get dropped, while many near-identical lines are being edited. I will go through each emitter block and confirm that every property still receives the literal it had, and that nothing is added or lost. That matters most in the paired sprite blocks for spriteSave and spriteSave0, which look almost identical.

A test should load the model these builders return and compare it field by field against the expected data. That means two emitters, in order "rubbish" then "rubbish1", with TimedEmission false, ParentVelocityChangesEmissionVelocity true, AssetsRelativeToFile false, and blueprints that are visible and not flipped. Running it before and after the edit should give identical results. Ideally it would also compare serialized output, so any drift in the TMD builders after the upcasts are removed shows up as well.